The birth-date helper that Validate uses is called IsDateBeforeOrToday, but it returns true for today or any later date. The name says the opposite of what it does, so readers misread the check. It needs a name that matches its behaviour, with no change in what it returns.

Today the helper returns DateTime.Today <= inputDate. That is true for today and every later date, and false for earlier ones. Validate calls it on StudentBirthday.Value to raise the "Birthdate should not be future date!!" alert. The doc comment even admits that the name reads the other way round. I am renaming the method rather than flipping its logic. Flipping it would mean negating the call in Validate, and it would risk quietly changing which dates trigger the alert. The comparison itself stays exactly as it is. Once the name is fixed, the apology in the doc comment can go.

The method is public, so other callers probably exist in the project. They still need a look, and every call site must move to the new name. This sits alongside similar renames elsewhere, such as GetFavList becoming ToggleFavorite, so it is part of a naming cleanup.

A test should pin the boundary. Yesterday gives false, and today and tomorrow give true. Because the method compares against DateTime.Today, which is midnight, a value later on the current day also gives true.